The project's general-purpose Utils class keeps its own copies of NotNullString and DeserializeData, while the SWIM SDK has its own Utils doing the same job. Two copies can quietly drift apart. Both should share a single implementation so game code and SDK code behave identically.

Today the global Utils class implements NotNullString as text ?? string.Empty. Its DeserializeData returns null for null or empty input, otherwise calls JsonUtility.FromJson, and on an exception logs "Utils.DeserializeData failed: " plus the message and returns null. The SDK's ask classes call Swim.Social.Internal.Utils for the same operations. That leaves two bodies for one behaviour. I'll keep both public signatures, including the where T : class constraint, so existing game callers still compile. The bodies become one-line forwards to Swim.Social.Internal.Utils, and I won't delete the methods or keep the copied logic. Before relying on the SDK version, I still need to check that its empty-input handling, logging and return values match what callers expect here.

The SDK files under src/Swim then call these by the plain name Utils. From inside namespace Swim.Social that name probably resolves to this global class, so I'll note it in a comment. The other call sites switch from Internal.Utils to Utils as well, and anything that isn't shown needs a search too. Tests should pin down four cases. NotNullString(null) gives an empty string, and a non-null input comes back unchanged. DeserializeData returns null for null, empty or malformed JSON, and returns a populated object for valid JSON.